The file dialog handlers hold each dialog's result in temporary variables before testing it. One is a class-level `dialogResult` field and others are single-use locals such as `Dresult`. This adds clutter and shared state for no purpose. The result should be checked directly, and the behaviour must stay exactly the same.

Today `Menu_Language_Other_Click` declares a local `Dresult`, stores `otherLanguageDialog.ShowDialog()` in it and checks it against `DialogResult.Cancel` on the next line. The form class also has a `dialogResult` field that only the Save As path uses the same way. Menu_Save_Click has its own `dialogresult1`, and the open handler has its own `result`. No value is read more than once, so the variables add nothing. The field also keeps a stale dialog result on the form between calls. I will compare the `ShowDialog()` call against Cancel inside each `if` and delete the field and the locals.

Meaning must not shift. Only Cancel counts as a refusal, so any other result still opens or saves the chosen file name. I keep the `!= DialogResult.Cancel` form rather than changing it to `== DialogResult.OK`. `InitialDirectory` still has to be set before the inline call. Before I remove the `dialogResult` field, I need to search the project for any other reads of it. A quick manual check should confirm that cancelling each dialog still does nothing, while picking a file still loads or saves it.